A binary regexp-style expression (case 991, `regexp_t`) comes out of parsing with no left operand. Its start position is also the operator rather than the left-hand expression. The node should carry both operands and cover the whole expression's source span. Tools that walk or print the tree need the complete expression.

In the reduction for case 991, the action builds a `regexp_t` TExpression and sets the right operand from yyv[yysp - 0]. It sets the operator token from yyv[yysp - 1] and starts the node at that operator token. The left-hand expression sitting at yyv[yysp - 2] is ignored, even though the rule clearly has three symbols: left expression, operator, right expression. The comment even describes the missing left operand as intended. That leaves visitors and any text regenerated from the node with half an expression.

The fix is to set the left operand from yyv[yysp - 2] and move the start token to that node, so the span runs from the left operand to the right one. The end token already comes from the right operand and stays as it is. I'll also update the stale comment. A test should parse something like `a REGEXP 'x'` and check that the left operand is non-null and matches `a`. It should also check that the expression's start token is `a` and its text covers the full expression.